Two misuse cases in the Alsaro bindings are not handled cleanly. Starting with an app id but an empty access key should fail through the start callback and leave the SDK not started. Passing a malformed resource pattern to `SyncResources` should raise a plain Java `IllegalArgumentException`, like other bad input does.

The tests build state with `Fresh()` and then either call `Start()` or pass a `Started` callback whose `Got` list records each boolean outcome. `BadInputSurfacesAsJavaExceptions` already requires that an empty `Track` event name and an odd-length `CollectionUtil.NewHashMap` throw `Java.Lang.IllegalArgumentException`. Nothing yet covers an empty access key passed to `SetAppIdForDevelopmentMode`, or a bad pattern passed to `SyncResources`. I need to check how the Java side handles both today. The start path probably either continues or reports the problem some other way. A pattern like "[unclosed" probably fails deeper down with a regex-specific exception.

For start, the contract I want is that the callback fires exactly once with false and `HasStarted` stays false. Failing through the callback fits the existing asynchronous reporting better than throwing. For `SyncResources`, xUnit's `Assert.Throws` matches the exact type. A bound `PatternSyntaxException` would fail that check even though it subclasses `IllegalArgumentException` in Java. So the Java implementation has to check its inputs up front and throw the plain type. The tests should pin down both the exact exception type and the single false callback.